The tool-menu test covers jobs 22, 24, 40, 41, 42 and 44, but not job 32, the Market Scanner menu. Nothing checks that choosing it opens a "Market Scanners" tab that hosts the scanner module. If that menu handler breaks, the suite stays green. The test should also exercise the scanner menu and confirm its tab shows up with the right module, so this tool is guarded the same way as the others.

ToolMenusOpenTheirTabs loads the main form with the IBDataFeed and CustomIndicatorAcess options. It then invokes a fixed set of menu handlers: genetic algorithm, forex, newsletter store, contents and news reader. It answers the frmInputText prompt, calls mnuGlobalMarketOutlook_Click, and checks each resulting dock window's first control type. It also checks that the Web Browser tab reports "Harborview Market Outlook" through the Module helper. Job 32, the scanner, never runs, so mnuScanner_Click has no coverage here.

The cheapest fix is to fold mnuScanner_Click into the same loop of handlers, rather than writing a separate test. All of these menus share one loaded form and one pattern. I am not adding the scanner to the big control-type assertion. Its tab is probably a browser-style container like the Web Browser one, so checking its control type says little. Module(main, "Market Scanners") is the more meaningful check, and I expect it to read "Scanner". I trim the value because the module text may carry surrounding whitespace; I haven't confirmed that, but Trim keeps the check robust either way. The tab title "Market Scanners" is my expectation of what the handler produces, so it needs a look against the handler before I rely on it.

Order matters a little. The scanner call is placed after the news reader and before the frmInputText answer. If the scanner handler itself raises a dialog, the queued answer could be consumed by the wrong window, so I need to check that it doesn't. I also update the comment above the test to list job 32 and the Market Scanner. No production code changes.